In the LP editor, I pick a record in race.lp, then tick the max-race file, and that file is refused as having too many records. I get the "Error in file" message, but afterwards the LP picture no longer draws. The editor seems to remember a record that is no longer there. The same thing can happen whenever the loaded file changes to one with fewer records.

After a refused file, the editor should keep drawing. When I switch back to race.lp, it should show its records and draw normally.

When the file changes, the tree rebuild in frmLPEdit clears tvLP and LVLP and re-adds the "LP File" root. It never touches curLPRec, which still holds the number of the record selected before. The rebuilt tree has no record selected. If the new file is refused, or is shorter, that number may point past the end of the loaded records. When pbLP next paints, it probably indexes the records with the stale curLPRec and fails.

I'll reset curLPRec to 0 at the start of the rebuild, next to the other clearing. The rebuild is the one place where the old selection stops meaning anything, so this covers three cases at once: a refused file, a shorter valid file, and no file at all. The other option is a bounds check in the paint code. That would hide the stale number without making it correct, and every other user of curLPRec would still need its own guard. Whether record 0 is handled when nothing is loaded still needs a look in the paint path. Resetting there should at least be no worse than before.

The current test only loads an oversized race.lp and calls Refresh. Refresh probably paints nothing on a form that is not shown, and no record was ever selected anyway. The new test gives race.lp two records and selects the second node. It then has maxrace.lp refused and checks the "Error in file" message and the empty tree. It forces a paint with pbLP.DrawToBitmap. Finally it switches back to race.lp, paints again, and checks that there are two record nodes.